The text driver's "go" command only follows Shell routes, so a page that the UI opens only after a device permission is granted, such as the camera's QR scanner, cannot be reached by name. Tests then have to build and push that page themselves. "go" should open such pages directly by their name.

Right now the "go" verb hands its argument straight to Shell.Current.GoToAsync, so only registered routes like "//Coupon" work. The QR scanner page is probably never registered as a route because the app pushes it only after camera permission is granted. So the coupon test has to reach into the host, build ScanQrPage itself and push it through Shell.Current.Navigation, and it pulls in DraroDor.Views and Microsoft.Maui.Controls just for that. I'd rather the driver handle it. When the name matches a type in the DraroDor.Views namespace of the App assembly, and that type has a public parameterless constructor, I create it with Activator.CreateInstance and push it on CurrentPage.Navigation, the same stack "back" pops. Any other name still goes to GoToAsync, so existing routes keep working. A view that needs constructor arguments is not found this way and drops through to Shell as before.

I'll keep "go" returning an empty string, as it does now. In the coupon test, Ui.Go("ScanQrPage") replaces the manual push, and its now-unused usings go away. The test should still see "camera on", scan an unknown code and get the "Codice non valido" alert. That shows the page is reached by name and that permission gating does not get in the way.